When I pick a route end as the start or end of a reassignment, the full-precision measure that the tool keeps is replaced by the rounded display value. The whole-route tolerance check then compares rounded measures, so a pick at the true route end can be treated as falling short of it. A picked route end should keep its unrounded measure while the field still shows the rounded one. Separately, entering a valid reassign-to measure does not clear the error shown on that field, so a stale error stays visible after the input is corrected.

In PopulateRouteMeasure, when the start or end of the route is picked, the code sets FromMeasureFullPrecision (or ToMeasureFullPrecision) to the raw lower-M or higher-M value first, and then assigns the rounded value to FromMeasure (or ToMeasure). The FromMeasure setter, after ValidateChangedSourceMeasure, writes FromMeasureFullPrecision again. Its comment says this write replaces the full-precision copy with the rounded value. So the unrounded measure from PopulateRouteMeasure is overwritten right away, and the tolerance check that is meant to see full precision only ever sees the rounded number. ToMeasure is probably handled the same way by its own setter, and the ordering in PopulateRouteMeasure matches, so I treat both ends alike.

The simplest fix is ordering. I keep the setter as it is, because typed input still needs the setter to refresh the full-precision copy. In PopulateRouteMeasure I move each full-precision assignment to after the rounded display assignment, so the picked value is written last and stays. I could instead add a flag that stops the setter from touching the copy, or change the setter itself. Both would affect every path that sets the measure, and the reorder only affects the pick path. I also update the comment in the FromMeasure setter, which describes the old order, so it says the pick path now keeps the unrounded measure.

One edge case: the value the setter validates is still the rounded one, which is what the user sees. Only the copy used for tolerance changes. Both digitizing directions need to keep working. The conditional still picks the smaller of fromM and toM for the start and the larger for the end.

While in the ReassignToMeasure setter I noticed it clears the error on ReassignFromMeasureStr, not ReassignToMeasureStr. That explains the stale error, so I point it at ReassignToMeasureStr. Tests should check two things. After picking either route end, with a measure that has more decimals than msPrecision, FromMeasureFullPrecision and ToMeasureFullPrecision should hold the raw M while FromMeasure and ToMeasure are rounded. The test should cover routes digitized in both directions. Setting a valid ReassignToMeasure should clear the error on ReassignToMeasureStr and leave ReassignFromMeasureStr unchanged.